The generator tests only reach GeneratorCdp through its string overloads, the flat plain text. Nothing checks that a typed document (invoice, note, retention, perception) handed straight to the hash and QR methods gives the same result as its text form. Nothing checks that the generator, when configured with a plain-text output folder, writes the exact plain copy of each document it processes. The typed path is what callers building documents in code actually use, so a regression there would go unnoticed. I want tests that cover all four document kinds.

Today the test helper is a Generator wrapper that runs GeneratorCdp inside a separate AppDomain through a MarshalByRefObject Host. Its Call takes a method name and a string, then reflects GetMethod(method, new[] { typeof(string) }) and invokes it. That only ever finds the string overloads, so the typed-document overloads cannot be exercised at all.

The obvious extension would be to pass the typed document across the domain boundary. But FEPE_Document instances are probably not serializable or remotable. Even if they were, a copy built in the test domain would carry that domain's types rather than the host's. So I will widen the argument to object and let the caller pass either the text or a Func<object> builder. Inside Host, if the arg is a Func<object>, I invoke it there, so the document is built in the host domain. Then I select the overload by arg.GetType(). For a string this still resolves the string overload, so existing callers like Refusal keep working unchanged. A delegate to a static method should marshal fine. The existing TargetInvocationException unwrapping stays as it is.

The builders already exist in PlanoStandardTests, but Factura was private and Nota was inline in a test. I make Factura internal, and I extract Nota into an internal static method that the NotaHidesTheInvoiceFields test now calls. The test also uses Retention and Perception builders from there, and I still need to check they are reachable. I also change the invoice and note emitter RUC to 20100000001 so the QR prefixes are predictable. The expected UNB line in the plano test changes with it.

The new test creates a unique temp directory and passes "Ruta_Salida_Plano=" plus that path to the Generator. For each kind it checks three things. The hash from the text must equal the hash from the builder. The QR string must start with the expected ruc|type|series|number|tax|total fields; retention and perception have an empty tax slot. Exactly one file named after the kind (Factura, Nota, Retencion, Percepcion) with a .txt extension must exist, and its contents must equal GetText(). I use Single() so that a duplicated write also fails the test. The folder is deleted in finally.